The visitor spawning code in VisitorSpawnNode uses placeholder local names. One is `gameObject`, which shadows the component's own `gameObject` property. Another is `component5`, which says nothing about what it holds. This makes the spawn path hard to read and easy to misread. The locals should say what they hold, and behaviour should stay exactly as it is.

Right now, when no `_attachAnimate` is set and the model has a `VisitorPrefab`, the method creates an entity through `SVEntitiesManager.CreateEntity` and stores it in a local called `gameObject`. It parents that object to `base.transform` and resets its local position and rotation. It then calls `model.SetNode(this)`, fetches `VisitorGameboardViewModel` into `component5`, and if that is non-null assigns it to `_visitor` and calls `Initialize`. The code does not need `base.transform`, because the local hides only the inherited `gameObject` property. Anyone reading later can easily mistake the spawned object for the node itself.

I'll rename the local object to `visitorObject` and the component to `visitor`. That keeps them distinct from the `_visitor` field without a further rename of the field. This is purely local renaming, so nothing outside the method has to change. The same cleanup is going into other classes alongside this one. A test should confirm the spawned visitor is still parented to the node at zero local position and identity rotation, and that `_visitor` is initialised only when the component exists.